When a model is reloaded through the MPMS model source, the resulting model data always takes the model's own root id as its base id. It ignores the base model id the caller passes in. Callers that load against a different base model get data anchored to the wrong id. The base id should follow the value the caller supplies.

In this method of MpmsModelSource, I build a ReadRawWriter from the connection string. I create a WeltaTro facade that reuses model.WeltaTroFacade.ModelView and pass both to a ModelDataBuilder. The builder's base id is hard-wired to model.RootId, and the comment states this on purpose. So whatever baseModelId reaches the method is probably never used. Any caller that wants a base other than the model's own root silently gets the root instead. The fix is to pass baseModelId to WithBaseId and update the comment to match. Reusing the existing model view stays as it is.

I still need to check the call sites. Some may pass a value that differs from model.RootId on purpose, and some may have relied on the old behaviour by passing something arbitrary. If baseModelId can be null or empty, I need to know whether WithBaseId accepts that.

A test should call the method with a baseModelId different from the model's RootId. It should then assert that the resulting ModelData carries the supplied id, not the root.